The timer formatter in GameStats uses local names that don't match their contents. The value called minutes holds seconds, hours holds minutes, and seconds holds hundredths, and a comment has to explain the mismatch. Rename them so the code reads correctly, leaving the displayed text unchanged.

Right now formatTime floors the time into a variable named minutes, divides it by 60 into hours, and subtracts to get the remainder. It then stores the fractional hundredths in seconds. The output is right: 3725.37 gives "Time: 62:05.37". But every name is off by one unit. The comment apologises for this instead of fixing it, and the next person could easily "correct" the math to real hours and break the display.

I'll shift each name to what it actually holds. The floored whole seconds become seconds, the division by 60 becomes minutes, and the fractional part becomes hundredths. I'll pass them to string.Format in the same order. The comment shrinks to a note on the example. The arithmetic and format string stay identical, so behaviour is unchanged. A test should pin 3725.37 to "Time: 62:05.37", plus a value under a minute to confirm the zero-padding of the two-digit fields.